In NavigationObstacle, the cell-tracking helper uses meaningless local names. Resolve compares two collections called list and list2, and Update builds a cube size called vector3. Readers cannot tell which collection is the new coverage and which is the previous one. The names should say what each value is, with behaviour left exactly as it is.

Resolve fetches two collections, one from NewList() and one from LastList(). Each cell that is in the new set but not the last one gets AddDynamicObstacle(_parent), and each cell in the last set but not the new one gets RemoveDynamicObstacle(_parent). Either case sets modified. With the names list and list2, you have to trace back to the factory calls to know which loop adds and which removes, and that is easy to get backwards. Renaming them to newCells and lastCells makes both loops read as set differences. In Update, the uniform Vector3 built from _cellSize is the edge length of the cell's Bounds, so cubeSize describes it better than vector3.

This is a rename of locals only. Every call, condition and loop order stays the same, and nothing outside these methods refers to these names, so no other file needs to change. I'll keep cellbounds and the rest of Update as they are. Existing tests of obstacle add/remove behaviour should pass unchanged. No new test is needed beyond confirming that Resolve still reports modified and adds or removes the correct cells.